In the data access helpers, the local variable that holds a database file path is named strFile255 everywhere. In GetReader it starts out pointing at 255-04.MDB and is then reassigned to BaseInfo.MDB. In GetConnection it only ever holds BaseInfo.MDB. Anyone reading the code is misled into thinking these paths always refer to the 255 database. I want the variable named for what it actually holds, a database path, in both methods. Behaviour, connection strings and the order in which files are opened must stay exactly as they are.

In GetReader, the code builds a path to 255-04.MDB and opens an OleDb connection to it first. Per the existing comment, if that open fails the catch runs and BaseInfo.MDB is never queried. In cases 0 and 1 of the TypeRead switch, it then closes that connection, reassigns the same variable to BaseInfo.MDB, opens a new connection, and runs Ssql[0] or Ssql[1]. GetConnection builds the same kind of string, but the variable there only ever points at BaseInfo.MDB. In both places the name strFile255 describes only the first value it holds in GetReader.

The fix is a plain rename to DBPath in both methods, applied to every use. I'm keeping one reused variable rather than splitting GetReader into two variables, such as separate names for the 255 file and the base-info file. Splitting would be clearer in one respect, but it would touch more lines and widen a change that is meant to be cosmetic. I'm also not pulling the repeated "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" prefix into a helper, even though the code clearly invites it. That would be a separate refactor with its own risk, and the goal here is to change names only.

The things to watch are completeness and scope. Every reference in GetReader must be renamed, including the initial declaration, the first connection string, and the reassignment and connection string in both switch branches. Otherwise it won't compile, because each variable is local to its method. Since these are locals, no callers or other files are affected. I should still check whether any other case in the switch, beyond the ones I edit, refers to the old name.

Behaviour must not change. The 255-04.MDB file is still opened first, and BaseInfo.MDB is still opened afterwards for cases 0 and 1. The connection string from GetConnection must stay character-for-character identical. A test, if one exists, should compare GetConnection's output with the expected string built from GetDBDirectory(). For GetReader, a successful build is the main evidence, since a real test needs the MDB files.